The special-parameter attribute class still reaches into the old scattered helper modules for collecting elements, counting instances, building display strings and converting geometry to display units. The rest of the table code is moving off those modules, so this class keeps them alive and blocks their removal. The class should do the same work without them: workset element counts, type instance counts, placed-view lists, bounding-box heights, volume, area, centroid, sheet view placement and solid-fill overrides should all behave as they do today. ObjectAttribute.Clone also needs to create instances of this class, which it cannot do now.

Today this class hands most of its Revit work to helper modules. Workset element counts come from Utils.CollectorHelper.GetWorksetElements. Type instance counts come from Utils.ElementHelper.GetInstanceCount. View labels come from Utils.ElementHelper.GetValueForString. Solids and unit conversion come from Utils.GeometryUtils. View and fill-pattern lookups come from CollectorHelper.GetAllViews and GetElementsOfClass. Neighbouring table code is already being switched from RevitUtils and CompareUtils to the consolidated helpers: Utils.Helpers, the new document extensions such as GetElements(Of T), and ToDoubleRounded. While this file still calls the old modules, they cannot go. Separately, the constructor is Protected, so ObjectAttribute.Clone cannot create a copy.

For the counts, I am writing the collector queries inline rather than adding new wrappers. For a workset, that is a FilteredElementCollector on the active document, passed through an ElementWorksetFilter on wset.Id and finished with GetElementCount. I keep the active document on purpose, as the existing comment says. For an element type, I collect non-type elements and count those whose GetTypeId equals elem.Id. These two queries are short and each has a single caller, so a helper would only add indirection. I still need to check two things in the old helpers. First, whether GetWorksetElements skipped element types or view-specific elements, since my workset count includes everything in the workset. Second, whether GetInstanceCount matched by type id in the same way. If either one differed, the numbers in existing sheets would shift.

For views, I use sheet.Document.GetElements(Of View) and exclude templates. I am reading the False passed to GetAllViews as "no templates", and that needs confirming against the old helper. The same collection is used both for matching names in PerformSheetOperation and for GetSelectionList. Matching names with Utils.Helpers.ToDisplayString has to give exactly the same text as the old GetValueForString did. Otherwise a name typed into a cell will no longer find its view, and since the leftover set is what gets deleted, a view could be removed from the sheet. The placed-views string builder also has to use ToDisplayString, so that reading and writing agree. The fill-pattern lookup becomes elem.Document.GetElements(Of FillPatternElement). It still takes the first pattern that is a solid fill, and if there is none, only the colour changes.

On geometry, I swap GeometryUtils.GetSolids for GetSolidsFromElement on ordinary elements and for FilterForValidatedSolids on a room's ClosedShell. I swap ConvertFromInternalUnits for ToDoubleRounded, which other files already use for parameter values. The name suggests rounding, so values may come out rounded where they were not before. I need to check its precision, because this feeds the max, min and center heights, volume, surface area and each centroid coordinate. The center height stays the midpoint of Min.Z and Max.Z, taken before conversion. The centroid is still averaged by volume in internal units and only then converted.

I am making the constructor Friend rather than Public. That lets Clone in the same assembly call it, while outside code still has to go through the factory method. I am updating the summary to say so.

Tests should pin down the following. The workset and type instance counts on a small model. The Count column still returning 1 per object. Round-tripping a sheet's placed-views string through PerformSheetOperation, with template views never matched. The height, volume and area values against known geometry, including the room path. Cloning a special attribute, which should produce an instance of the same type.